Incident creation can begin and commit a "CreateInc" transaction even when an earlier step has already failed. If the commit itself fails, the transaction is left open. Separately, the assets grid is always hidden, even in the display-only asset workflow where users expect to see it. Errors should stop the flow cleanly, and the grid should show when it is meant to.

In the create-incident path, the code checks only `valid` before calling BeginTransaction("CreateInc"). So if `hr` already carries a failure from earlier work, it still opens a transaction and goes on. The fix is to require `hr.IsSuccess` as well. After Commit("CreateInc"), a failed commit is folded into `hr`, but nothing rolls back, so the provider probably stays mid-transaction. I can't lean on the outer else branch because the commit sits inside the success block. I'll roll back right there when `hr.HasFailed`, and add the rollback's result into `hr` so the original error isn't lost. This fits the wider effort to stop overwriting or dropping Result values.

In the grid setup, `gAssetsGrid` is always disabled and hidden. It should stay disabled but be visible when WorkFlowOption equals "CreateAssetDisplayOnly". Tests should cover three things: no BeginTransaction call on a prior failure, a Rollback call after a failed commit, and grid visibility for that workflow option versus the others.